When I save a "D" record from the editor grid, the output line is wrong. The value in the sixth row is written twice. Every field after that is read from the row above the one it belongs to, so values land in the wrong columns with the wrong widths. The last row of the grid never reaches the file. There is also a missing separator space before the 8-character field. Please make the D record match its layout exactly, with every grid row written once, in order, at its proper width, so the generated files can be read back and used downstream.

The "D" branch first trims rows 1 through 18 of DGV1. It then builds strLine from the record type plus formatted cell values. After the row-5 field it calls Fmt3 on row 6 with width 1 twice in a row. The next call is row 7 at width 3, and from there each Fmt or Fmt3 reads one row lower than the width and separator pattern imply. The sequence ends at row 18 with "###.#". So the grid probably holds 19 data rows for this record type. The code behaves as if someone dropped a row and then duplicated a line to fill the gap. The result is that row 7's one-character value is written at width 3. Each later value gets the format meant for its neighbour. Row 19 is neither trimmed nor written.

The fix is to stop treating this as a formatting quirk and realign the mapping. Rows 6 and 7 each get a 1-character Fmt3, row 8 gets the 3-character one, and every following field moves down by one row. The trim loop extends to 19 so the new last field is cleaned like the others. I also need a space before the 8-character Fmt3 field, which is now row 14, because the layout separates it from the preceding 10-character field. Two rows use "##.#" back to back and the final "###.#" moves to row 19. I am keeping the existing Fmt and Fmt3 helpers and the existing format strings. Only the row indices, the loop bound and that one separator change. Rewriting the branch around a table of widths would be tidier, but it is a larger change than this bug needs and would diverge from how the other record cases are written.

Before settling this I still need to check a few things. The grid setup for "D" has to really populate 19 rows, otherwise DGV1.Rows(19) will throw. Whatever code reads D records back into the grid should use the same 19-field layout with the extra space, and I need to look at it. Rows the user leaves empty still go through Trim and the formatters as before, so blank handling should not change.

A test should load a D record whose 19 rows hold distinct recognisable values. It should assert that the output contains each value exactly once, at the expected offset and width, with a space before the 8-character field and the row-19 value at the end. A round trip through the reader, if there is one, would confirm that both sides now agree on the layout.